Every time the help screen or the FAQ screen is opened in the GA module, a new frmHelpShow window is created and shown modally, but it is never released after it closes. Repeated use leaks window handles and resources. Each help window's resources should be freed as soon as the user closes it.

There are two places in this form that open help. One builds a DataTable and passes this.Name.Substring(5, 2) to frmHelpShow. The other passes "GA" and the result of getAllFAQInfo(). Both create the form, call ShowDialog, and then just let the reference go. A form shown with ShowDialog is only hidden when it closes, not disposed. So each call leaves a window handle, its child controls and the DataTable it holds waiting for the finalizer. A user who opens help many times builds up those resources.

The smallest fix is to call Dispose on objHelpData right after ShowDialog returns in both places. A using block would also handle the case where ShowDialog throws, and it may be worth a look. Still, an explicit Dispose right after the call matches the current style and covers the normal path. Nothing reads from the dialog after it closes, so disposing it right away loses nothing. A test would open and close help many times and check that the handle count stays flat.